The screen dump that lists the current scene's visible texts and buttons leaves out any text drawn by dynamic sprite-font labels, so their content never appears. The dump should include their text, as it already does for uGUI and sprite texts, so scripts and readers can see and check it.

Screen() walks every Component in the scene. For each one it takes the text of an enabled UnityEngine.UI.Text or an enabled SpriteText, then prints the transform path and the text, with newlines turned into " / ". If there is no text but the component is a UI.Button or UIButton, it prints the path in brackets instead. A DynamicSpriteText matches neither type check, so it yields null and its label is skipped. The scene builder now probably gives these labels a sprite font covering the printable characters, which means they will hold real text that should be reported.

The smallest fix is one more step in the same conditional chain: if the component is an enabled DynamicSpriteText, take d.Text. That keeps the same enabled gating and the same empty-string skip. A disabled or empty dynamic label still prints nothing. A test should set text on a DynamicSpriteText and check that its path and text appear in the dump, and that nothing appears for it once it is disabled.